At the start of every run the HUD's low-life warning blinks, even for a player at full life. Life figures are on a much smaller scale than the HUD expects: the first character at level 1 has 3 life, levels recommend 2 or 4, and a run drains 1 at a time, while the HUD treats anything below 30 as low. Life should use the HUD's scale throughout, so the first character starts with 30, levels recommend 20 or 40, and the drain costs the same share of life as before. A full-life player should see no warning until the drain actually takes them below 30.

Today a run drains the player's hp every Player.HpDrainInterval seconds (20) by Player.HpDrainAmount, which is 1. The HUD's warning sprite under Panel_TopLeft/HpBar blinks once life is below 30. The level detail on the map reports the first character's life as 3 against a recommended 2. So a fresh player is always far under the HUD's threshold, and the warning never means anything.

I could lower the HUD threshold to fit the small numbers. But the HUD bar and its warning are probably built around that scale, and a threshold of 3 would leave almost no range between "fine" and "warning". Multiplying the life data by ten is the cleaner fix. The character life and level recommendations probably live in config that still needs a look. Once they are scaled, the map label reads "推荐生命20，当前生命[FFFFFF]30[-]", and the locked-level case compares 40 recommended against 30. HpDrainAmount has to go from 1 to 10 as well. Otherwise a run would last ten times longer than before. The interval stays at 20 seconds.

The map window tests need their expected strings and comments updated to the new scale. In the run tests, both the existing free-revive test and the new one start a run the way a player does: main window BtnKupao, then the shop's btn_start, then 100 engine steps. I'm pulling that sequence into a shared helper rather than copying it.

The new test should record the warning sprite's highest alpha across the first 18 seconds of steps, taking 60 steps as a second. That maximum must stay 0, with hp still exactly 30, because the first drain has not happened yet. It then steps 3 more seconds, past the 20-second drain. The maximum alpha must now be above 0 and hp exactly 20. Taking the maximum rather than a single sample matters because the warning blinks, so any one frame could read 0. Checking at exactly 30 also confirms the threshold is strictly "below 30", since full life must not trigger it.